Card data is now handled as a value that can no longer be null, so the card-to-medal node's "does this card exist and have stock" check no longer makes sense. A missing or empty card entry should count as absent, and the stock purchase path should be taken only for real cards that actually have stock.

Right now the node looks up the card with UserCardData.GetUserCardData(_userCardData.card_id). It switches to ObjKind.Stock with checkType 0 only when the result is non-null and Stock > 0. The m_UserCardData field is also explicitly set to null. With UserCardData probably becoming a value type, neither the null initializer nor the null comparison is meaningful. The empty case is instead a default-like value whose card id is 0. The friend-info code already follows this convention: it returns UserCardData(0, 0, false, 0) when there is no character.

So I check for an empty entry with CardId > 0 instead of the null test, and I keep the Stock > 0 condition as it is. I drop the null initializer because the default value is what the field starts with anyway. I don't add a separate "is valid" flag, because card id 0 is the sentinel the surrounding code already uses. Other places that compare UserCardData to null probably need the same treatment and still need a look. A test should confirm two things. A lookup with no matching card falls through to the non-stock path. A real card with stock above zero selects ObjKind.Stock.